The page constructor builds its web view's start address through a one-off local variable named `Url`, which shares its name with the `Url` property being set and makes the initializer harder to read. The address should be inlined so the setup stays compact and unambiguous, with no change in behaviour.

Right now the constructor declares a local string `Url` holding the mobile shop address, then builds the `WebView` with a `UrlWebViewSource` whose `Url` property is set from that local. The line reads as `Url = Url`. It works, but it looks circular at a glance, and the local is used nowhere else in the lines I can see. I'll move the string literal straight into the object initializer and drop the local. I don't plan to pull it out into a named field or constant, because only this one place uses it.

The behaviour stays identical. The same address is loaded, the layout options stay FillAndExpand, and the view is still added to `webViewContainer`. The `Navigating` handler and the activity indicator logic don't change. Before I delete the local, I still need to check that nothing further down the constructor reads `Url`. No test is needed beyond confirming that the page still opens the same address.